The notification-store save and update methods are hard to read. Each wraps its body in redundant nested braces, uses vague local names like `body`, `q` and `objsql`, and stores the exception message in a variable that is never read. The same pattern appears in the notification log, error log and approval helpers. I want these methods tidied into a flat, consistent shape with descriptive names, so the data-access helpers read alike and are easier to maintain. Behaviour must not change: the same SQL, the same parameters in the same order, and the same true/false results.

Today the insert method for NOTIFICATIONSTORE sits inside two levels of bare braces within the try block, and the update method inside one. Each builds a bracketed SQL string and rewrites the brackets into double quotes. Each creates a `SqlController` into `objsql` and calls `InsertExternalHANADB` with the table name, `true`, and the values. It returns true only when the result string equals "1". The catch copies `ex.Message` into `msg`, never uses it, and returns false. The extra braces and the dead `msg` do nothing, and the short names hide intent. That is the whole problem. It is about readability, not a bug.

I'll flatten each try body so the statements sit directly inside it. I'll rename the query to `sql` and the returned status to `result`, and call `new SqlController().InsertExternalHANADB(...)` inline, because the controller instance is used only once. I'll keep the if/else returning true or false rather than collapsing it to `return result.Equals("1")`. That keeps the shape the sibling helpers already use, so the methods still look alike, and keeps the change mechanical. I'll drop the unused `msg` line. The catch still returns false and still swallows the exception, exactly as it does now.

I have to be careful about the parameter order. In the update, the values stay DEVICEID, USERCODE, TOKEN, ANDROIDVERSION, DateTime.Now, then DEVICEID and USERCODE for the WHERE clause. The insert keeps USERCODE, DEVICEID, TOKEN, ANDROIDVERSION, CREATEDDATE, UPDATEDDATE. The SQL text, including the trailing space in the insert and the bracket-to-quote replacement, stays byte-for-byte identical.

The same cleanup goes into the NOTIFICATIONLOG, ERRORLOG and LGAPPROVALS helpers so the code base ends up consistent. In the notification log insert, the error-log call in the else branch must now pass `result` and `sql` in place of `q` and `body`. The approvals helper keeps its `false` flag, and its catch variable becomes `ex`.

Any test should pin down that each method issues the same SQL string with the same argument order. It should also check that the method returns true only when the controller returns "1", and false for any other result or for a thrown exception.